When a mission is cleared and the game enters its exit state, the result screen never comes up. Play just falls through to the normal simulation handling. After clearing a mission, players should see the result screen, with its star display animating each frame.

In the per-frame update, GameManager first settles gWork.u8State. It can flip it to GAMEINFO_STATE_PLAY. Then it goes straight on to the simulation path, checking whether simulation is null and continuing from there. Nothing treats GAMEINFO_STATE_EXIT as special. So when a mission is cleared, the ResultController in the scene is never set up or driven, and the simulation logic keeps running when it shouldn't.

I'll branch on GAMEINFO_STATE_EXIT before the simulation block and return early so the simulation doesn't keep ticking. The controller is found once with FindObjectOfType and cached in a field. Setup is called only the first time. UpdateStar runs on every frame, including that first one. The controller may not exist yet, for example while the result scene is still loading. In that case I return without caching, and the lookup is retried next frame. I should check whether the cached reference needs clearing when a new mission starts. A test should pin down three things: Setup is called exactly once, UpdateStar is called every exit frame, and no simulation work happens while in EXIT.